Callers of the library's message box who have no help file must still pass a help file and a help topic id to the interface. That is awkward, and it is error-prone when an unused help path ends up in a call. I want a help-less way to show a DTM message box through the interface. The dialog should also still appear on Mono, where the owner-window lookup can fail.

The interface exposes DTGMessageBox with prompt, buttons, icon, default button, options, title, help file and help topic id. It is marked ComVisible(false), so it is meant for managed callers only. I will add a shorter overload on the interface that stops at the title. The implementation simply forwards to the full method with string.Empty and 0. This keeps a single code path for showing the box, and the existing branching on the help arguments picks the plain variant. I mark the new overload ComVisible(false) too, because COM cannot distinguish overloads.

In the implementation, the owner-window call through ForegroundWindow.Instance can throw TypeLoadException on Mono, where there is no User32. Both branches therefore need a catch that falls back to the box with no owner. A test should drive Dlg.MsgBox and check that the pressed button comes back as the result.